When a user stops a render partway, the batch recorder's callback only calls this a "cancelled" outcome. The single-clip recorder offers no way for callers to react to a stop or a failure. Callers need to tell a deliberate user stop apart from other failures, for both batch and single renders.

The manager passes an `onCancelled` lambda to `batchRenderRecorder.Process`. That lambda writes the batch log locally and reports "User Cancelled the Batch render". The single-clip path calls `singleRenderRecorder.ProcessRecording` with only the clip, a base file name and `onComplete`. The recorders are being reworked elsewhere so that a user-initiated stop gets its own callback, separate from error handling. The batch parameter becomes `onUserStop`, because "cancelled" was vague about who triggered it. I only rename the named argument and keep the body as it is: it still logs and reports the cancellation message.

For the single render, `ProcessRecording` probably gains two more callback parameters. This caller has no stop or error handling of its own yet, so I pass `null` for both. The recorder must therefore treat a null callback as "no handler". A test should check that a user stop during a batch render still writes the log and raises the error message. It should also check that a single render given null callbacks completes or stops without throwing.